In the item window before a battle, the player can keep buying items after the budget runs out. On the second row of items, the buttons are enabled or disabled using the costs of the first row's items. So a button can stay clickable even when its item costs more than the points left. Adding past the budget can then overrun the list of chosen items. Each button should be usable only when the player can afford the item it shows, and clicking an unaffordable item should do nothing.

Today the add and remove paths of the item window refresh the ten on-screen buttons by comparing costeItems[i] against corrientePuntos. They leave out the filaItems*10 row offset, so once the player pages to another row, each button follows the cost of whatever sits in the same position on the first row. The page refresh does not check cost at all: any item other than the principal's own is re-enabled. The add handler also calls AnyadeItemLista for whichever button is checked, without looking at whether it is enabled. The slot search then assumes a free -1 entry exists in itemsSeleccionados, and that assumption only holds if the budget is respected.

I'll index costs with the row offset in both the add and remove refreshes. The page refresh will enable a button only when its item's cost is within corrientePuntos. The add handler will skip buttons that are disabled. Guarding in the handler matters because a RadioButton can still be checked programmatically while disabled. With a budget of 10 and no item costing less than 2, at most five slots fill, so I'll rewrite the slot-search comment to state that invariant.

The test pins the concrete case. It moves to the next row and buys Ymir (cost 2) four times, which leaves 2 points. It then tries Mirim (cost 3) on the button where Tomoe (cost 2) sat on the first row. Cost must read 8/10, and the fifth slot of itemsDisponibles must stay -1.